The filter screen's click handler for the date fields is named as if it only handles the "from" date. In fact the same handler serves both the start and end date labels and inputs. The period-button code also uses a vague boolean named "mode" for what is really whether a button is checked. Both names mislead anyone reading or extending this screen. The names should describe what the code actually does. This is a readability cleanup only, and behaviour must stay exactly the same.

In the activity's setup, the two date labels (date_str1, date_str2) and the two EditTexts (_dateBegin, _dateEnd) all subscribe their Click to DateSelect_OnClick_From. That handler casts the sender to TextView and works from whichever view was clicked. So it already handles both ends of the range, and the "_From" suffix is simply wrong. I'll rename it to DateSelect_OnClick and update all four subscriptions. It's a private method, so only the references in this class need changing, but I should still search the project for the old name to be sure nothing else refers to it.

Separately, the period-button click handler stores the result of CheckButton(btn) in a local called mode. CheckButton returns whether the button's text color equals the checked color Rgb(51, 73, 139), so the value is really "is this button checked". SetBtnChecked takes a bool parameter also called mode, and when it's true it applies the checked background and that same color. I'll rename both to isChecked so the meaning matches what CheckButton returns and what SetBtnChecked applies.

I'm deliberately not restructuring anything else. I could, for example, split the handler into separate begin and end handlers to match the old name. But the current code already tells the fields apart by sender, so a split would add duplication for no gain. Because these are pure renames of a private method, a local and a parameter, no behaviour changes. A quick manual check should be enough: tapping either date label or input still opens the date picker, and toggling period buttons still clears or fills the date fields as before.